Two comments in the customer switch statements in CustomerManager claim SpecialStoryCustomer derives from StoryCustomer, based only on the order of the cases. That relationship is guessed, not established, so the comments may mislead readers. They should be removed, and dialogue and preparation dispatch should behave exactly as now.

Both StartDialogueForCurrentCustomer and the later preparation switch pattern-match CurrentCustomer with SpecialStoryCustomer as the first case. The comment in the first switch reasons backward from that order to "suggests it derives from it" and warns about reordering. The second comment just points back to the first. Case order is not evidence of inheritance. Whether SpecialStoryCustomer actually extends StoryCustomer still needs a look at the class declarations. Until that is checked, stating it as a likely fact invites readers to rely on something that may be false.

I could verify the hierarchy and rewrite the comments with a confirmed statement, but the case order already speaks for itself. So the cleanest change is to delete both comments and leave the cases, their order and their bodies untouched. The StartDialog call and PrepareSpecialStoryCustomer stay as they are. Since only comments go, runtime behavior does not change and no new test is required. Any existing tests of customer dispatch should still pass unchanged.